When the database is SQLite and a save hits a busy or locked error (code 5), the save fails with a flattened generic Exception, even though the condition is usually short-lived. A busy database should trigger another save attempt instead of surfacing as a failure.

The DbUpdateException handler looks two levels down for the provider error. A SqlClient SqlException goes through BeltaroSqlErrors with the constraint descriptors. Anything else, including a System.Data.SQLite.SQLiteException, becomes a plain Exception built from GetCompleteMessage. That means a SQLite busy error, a transient state where another connection holds the lock, is treated as fatal. I'll add a branch between the two existing ones. When the inner-inner exception is an SQLiteException with ErrorCode 5, it returns SaveChanges() again. Other SQLite codes still drop through to the generic flattening, and the SqlClient path is untouched. I'll also update the comment above.

The retry has no count or delay. A database that stays busy would keep calling SaveChanges, so this needs a look. A test should pin down two cases. First, one busy failure followed by success returns the result of the second save. Second, a non-busy SQLite error still comes out as the flattened Exception.